Each time the trend view rebuilds its layout, it creates a new render texture and never frees the old one. Destroying the component does not free it either, so GPU memory keeps growing. Separately, the per-unit Y-axis labels loop over every parameter instead of the unit strings that were collected. This can index past that list or mismatch the labels. Both need fixing.

Right now the layout routine assigns a fresh `RenderTexture` to `myRenderTexture` on every rebuild. Any texture it held before is just overwritten. Unity does not garbage-collect render textures, so each rebuild leaks one. There is also no `OnDestroy`, so the last texture outlives the component. I'll release and destroy the existing texture before creating a new one, and do the same in `OnDestroy`. Both paths need a null check, because the first build has no texture yet, and the component may be destroyed before a layout ever runs. Calling `Release()` first frees the GPU side right away, and `Destroy` frees the object itself. I could reuse the texture when the size is unchanged, but always recreating keeps the code simple.

In the branch that draws separate unit labels, the loop bound is `ParamFacades.Length`, yet the body indexes `unitStrings[count]`. Those counts can differ, and when `unitStrings` is shorter, the loop throws out of range. I'll bound the loop by `unitStrings.Count`. `OrderedValueColors[count]` is also indexed inside that loop, so it is probably worth checking that it has at least that many entries. A test should check that repeated layouts do not grow the count of live render textures, and that unit labels match `unitStrings`.